When printing the general-corporate cash flow statement (XJLLB), only the first 38 grid rows come out. A statement with more rows, for example 50, loses rows 39 onward, so the printout is incomplete. The report should also receive the remaining rows through its second data source, FE_XJLLB_YBQY_2, so that every row of the grid is printed.

Right now the loop over dtGridData keeps a counter, intRow, starting at 1. It copies a row into dt1 only while intRow < 39, which means rows 1–38. Anything after that is skipped. Only dt1 goes into ce, as FE_XJLLB_YBQY_1. A dt2 exists, but nothing fills it and it is never passed to the report, so the second half of the layout has no data. The fix follows the structure that is already there. I will add an else branch that puts rows 39 and later into dt2, using the same field mapping: Project to Program1, Field to Row1, BQJE to Data1, SNJE to Data2. Then I will register dt2 as FE_XJLLB_YBQY_2 in the same way dt1 is registered.

dt2 can only accept those values if it has those columns. Its typed table, FE_XJLLB_YBQY_2DataTable, has an empty constructor, so it needs the four columns Program1, Row1, Data1 and Data2 added there. I should also check that the report template binds to FE_XJLLB_YBQY_2 using those column names. When the grid has 38 rows or fewer, dt2 is passed empty, and the template probably has to handle that without error. A test should use a grid of 50 rows and check two things: dt1 holds exactly rows 1–38 and dt2 holds rows 39–50, in order, with the right values. A second test with 38 rows should give an empty dt2.